The report layout editor has three problems. Choosing the voucher type does not change the column-name choices in the details grid to the voucher columns. Deleting a saved layout never works: it is refused with "Can't delet item ?", and the layout's main row is never removed. The header, detail and footer font sizes are stored in the wrong database columns, so anything else that reads those columns gets the wrong sizes. All three should behave as their labels say.

For font sizes, save writes txtHfs to DetailFontSize, txtDfs to FooterFontSize and txtFfs to HeaderFontSize, and load reads them back through the same mix-up. The form therefore reopens with the right numbers, but the stored values sit under the wrong names. I will map each box to the column its label names, in both save and load together, and update the comment there. Layouts saved earlier will still hold the old, shuffled values. For deletion, the check refuses whenever a row with that Rid exists, which is backwards. It should refuse only when nothing is stored, or the Rid is DBNull. After clearing tblReportOfflineDetail, it must also delete the tblReportsOffline row. I will do that with a parameterized SqlCommand on clsModule.DB_SQLConn inside clsModule.mySqlTrans, so the delete goes with the rest of the work. For the type combo, the designer never wires cmbType's SelectedIndexChanged, so changing the type cannot refresh ColName's items. I will hook cmbType_SelectedIndexChanged. Whether that handler already fills the voucher list still needs a look.

The tests should pin down three things. With index 2 selected, ColName offers exactly "debit", "credit", "account number", "account name", "date" and "note", in that order. Confirming delete with Yes removes the layout from the list, the main row and every detail row. Sizes 14, 9 and 8 land in HeaderFontSize, DetailFontSize and FooterFontSize, and they reload into the same boxes.